The preview panel misbehaves in three ways. Switching items leaves the previous content control alive instead of releasing it. The light gray border around the content panel breaks into fragments, because only the repainted region gets outlined. Zooming in or out before a web page has finished loading throws an exception. The preview should free old content, keep a clean border, and ignore zoom until a page is ready.

In the else branch that loads a new item, `_content` is replaced without the old control being disposed. With WebBrowser content, each switch probably leaves a browser instance holding resources. So I'll dispose `_content` first when it isn't null. I still need to check what the surrounding code does with the old control, such as removing it from the panel's Controls, and make sure nothing touches `_content` after disposal until it is reassigned. The border problem comes from `panelContent_Paint` passing `e.ClipRectangle` to `ControlPaint.DrawBorder`. On a partial invalidation that draws a rectangle around the dirty region rather than around the panel, which leaves stray lines. Using `panelContent.ClientRectangle` draws the full outline every time, and clipping still limits the actual pixels to what needs repainting.

For zoom, both handlers cast `_content` to WebBrowser and then set `web.Document.Body.Style` directly. Before navigation completes, `Document` or `Body` can be null, and that throws. I'll extend each guard to check for a non-null Document and Body. The `zoom` field is still adjusted first, so the level the user chose is kept even when it can't be applied yet. Tests should check three things: zooming on a freshly created, not-yet-loaded browser does not throw; repeated item switches dispose the previous content; and a partial invalidation still yields a complete border.